The asset wrapper's local-load and delete buttons still compare against the old existence result. The asset manager's existence check now returns a richer status, so these buttons need to use it. They should skip loading or deleting only when a package has not been downloaded at all.

Right now, for each package index i, the buttons in WrapperClass's GUI code call assMan.checkIfExists(i) and compare the result to dataExists.No. Only then do they subscribe onDownloaded and start LoadAssetFromLocal, or call deleteLocalData. The existence check is probably being moved to a result type with more cases than yes/no, which would be CheckResult. So the old comparison no longer matches what checkIfExists returns, and the wrapper has to test against CheckResult.not_downloaded. I keep the inequality rather than listing the positive cases. Any state other than "not downloaded" still leads to a local load or a delete, the same as before when anything other than No did.

The other CheckResult values still need a look in the asset manager. If one of them means partial or outdated data, loading from local may not be right for it. Any other caller of checkIfExists probably needs the same update. A test should show that a package not yet downloaded logs instead of loading or deleting. It should also show that a downloaded package reaches LoadAssetFromLocal and deleteLocalData.